Several local variables in the state machine dialog code have misleading names. One is called `puItem` even though it holds an event view model. Another is called `@event` even though it holds an event field. Another is called `data1` even though it is the field's data object. In the companion dialog, the source-validity check is called `found`. These names make the code hard to follow. They should describe what the variables hold, with no change in behaviour.

This is a rename-only cleanup. In the selection handler, `puItem` is the `SmEventViewModel` cast of the selected item. It is used to check `CurrentEvent` for null and to read `FieldsList.Count`, which decides whether action and source are hidden. Calling it `eventItem` says what it is. In the current-event lookup, `@event` actually holds an `SmEventFieldViewModel`. That is wrong, and the verbatim `@` prefix adds noise, so `field` fits better. It is only used to reach its `Parent` as an `SmEventViewModel`. When the `AS_Event` is built, `data1` is the `AS_Data` made from the field name and type. It sits next to the outer `data` variable, and the name hints at a numbering that does not exist. `fieldData` makes clear that it is the payload wrapped by the event.

In the other dialog's `CanOk`, `found` does not search for anything. It combines whether the chosen source kind matches the selected source, so `sourceOk` reads correctly next to the `SelectedItem != null` check. Every rename stays inside its own method scope. I need to make sure no new name clashes with an existing field or local in those methods. No test should change behaviour; the existing dialog behaviour around hiding action/source and enabling OK should still hold.